Deserializing a HardwareAssembly fails when its PciBusLocation was suppressed at write time. The location key is missing from the stream, so the whole object graph cannot be read back. Such assemblies should deserialize with no location instead of throwing.

The deserialization constructor reads the HardwareAssembly+m_LocationInformation entry through info.GetValue. The existing comment already says this throws when the key is absent, and the key is absent whenever the writer suppressed the PciBusLocation. So a perfectly valid stream produces a SerializationException and the read aborts. I am going to catch SerializationException around that one GetValue call and leave m_LocationInformation null. That matches what the writer meant by omitting it.

I could instead enumerate the SerializationInfo to check whether the key exists first. A narrow catch is simpler and keeps the other reads untouched, so they still throw if their keys are missing. I also set m_EnablePciBusLocations to true during construction so the deserialized object starts in that state. I should update the comment to describe the null outcome.

Code that reads the location later probably needs a look to confirm it tolerates null. A test should round-trip an assembly with and without a suppressed location. It should assert that the suppressed case yields a null location and an intact identification header and sub-assemblies.